The two conversion handlers, butFloat2Hex_Click and butDouble2Hex_Click, hold the number parsed from the input box in a local called SnginNumber. That name is unclear and looks like a misspelling of "single". In the double handler it is plainly misleading, because the value there is a double. The local should carry a name that says what it holds, so readers are not confused when they maintain these handlers. Behaviour must stay exactly the same.

In both click handlers, a local named SnginNumber receives the result of Single.Parse or double.Parse on tbxInput.Text. It is then written through a BinaryWriter into a MemoryStream, and the resulting bytes are printed in reverse order as hex. The name is unclear in the float handler and wrong in the double handler, where the type is double but the name hints at "single". The variable is really "the number the user typed", so I'll rename it to InputNumber in both places. Using the same name in both handlers keeps them parallel.

I considered giving each handler its own type-specific name, such as a float name and a double name. That adds nothing, though, because the declared type already says it, and identical names make the two near-duplicate methods easier to compare. Pulling the shared logic into a helper would be a bigger change than the naming problem calls for.

Each local is scoped to its own method, so the rename touches three spots per handler: the declaration, the assignment inside the try, and the writeBinary.Write call. Since these are locals, nothing outside the methods can refer to them. The types stay Single and double, so overload resolution on BinaryWriter.Write is unchanged, and so are the byte order and the output. A quick check that 1.0 still gives "3F 80 00 00 " for single and "3F F0 00 00 00 00 00 00 " for double, and that bad input still reaches the catch path, is enough to confirm nothing moved.